Level 1's new-player guide (job 5) has no test. Left idle, the level's guide should point at the card that goes onto the hand card, and the tutorial dialog should show. The next tap should close the dialog. Without a test, a regression in this first-run experience could go unnoticed.

The JobsHallLevelsTests suite already drives the game through start(folder(), ...) with scripted commands. Existing tests assert that no "[Error]" or "[Exception]" shows up in the output. Nothing yet covers the level 1 tutorial, where CardGuideCase should point at a card and the tutorial manager should put up its dialog. I'll reuse toHall, then click Level_root_Button_play and root_Button_play. A long wait of 400 lets the guide trigger with no player input. Then I take a look at Main, tap Desktop/2 (probably the guided card), wait briefly, and look again.

Splitting the output on "\nMain:\n" should give exactly three pieces. I'll check that the first look starts with the bottomTip subtitle under TutorialCanvas, with text "Tutorial_548", and that the second look no longer contains that key. That confirms the dialog appears and a single tap dismisses it.

The wait lengths are a guess at the guide's idle delay and may need tuning. I also still need to check that Desktop/2 is really the target card.